When a player taps a blocker they cannot yet clear, the clear-blocker dialog should tell them why. It should name the level they are on and the level they need, in a properly localized sentence and not a raw string key. Today the test never checks this text. A broken message or a missing translation could ship unnoticed.

The test for clearing a blocker too early gives the barn 3 toolboxes and taps the Blocker_0 collider. It finds the ClearBlockerDialog, taps SubmitBtn and checks that the toolboxes are still 3. It only proves nothing was spent. It never looks at what the dialog tells the player. I want to hold on to the dialog and read the Text on its DescriptionText child. That text should equal Strings.Get("clear_blocker_insufficient_level") formatted with 1 and 2, which is probably the current level and the required one.

Checking the formatted string alone is not enough. If the localization entry is missing, Strings.Get probably returns the key itself, and both sides of the check would still match. So I will also check that Strings.Get for that key does not return the key. The tap on SubmitBtn and the check on the toolbox count stay as they are. The dialog and localization code may need the matching entry and formatting, and that still needs a look.